In the live-binding pass over the level points, the list that gathers each point's surviving bindings is called `liveL`. The name says little to anyone reading it. The loop depends on that list in several places: it measures the spread between positions, decides whether to split into one point per binding or merge them, and rebinds the point. A clearer name would make the loop easier to follow and review. It fits a wider cleanup of terse local names. Behaviour must not change at all: splitting, merging, label positions and colours stay exactly as they are.

Right now, for each `LvPoint`, the loop walks `pt.Bind` and skips any guid in `gone`. For every binding that remains, it records the guid, the ref, the world position, the colour and the mid-drag label position in a list named `liveL`. If that list is non-empty, it finds the greatest distance from the first entry's position to each of the others. When that spread is over 0.5, each live binding becomes its own extra point, with its label added at its mid-drag position. Otherwise the point keeps all of its live bindings at the first entry's position. The name `liveL` hides what the tuples hold. The trailing "L" is unclear, and a reader has to reconstruct it from the tuple type.

I'm renaming it to `liveBinds` and leaving the tuple fields (`g`, `r`, `w`, `rgb`, `mid`) and the loop variable `l` alone. That keeps the change to a pure rename. Reshaping the tuple into a named record would be a larger edit and could also touch how `extra` and `outp` are filled, which I don't want to mix in here. The same cleanup is renaming `codeL` and `ddCt` to `langCode` and `layerCache` in the level command, so the naming stays consistent across both places.

Every use must be renamed, because a missed one would stop the build: the declaration, the `Add`, the count check, the spread loop bounds and indexing, the split `foreach`, and the `Select`, `[0].w` and `[0].mid`/`[0].rgb` accesses. Nothing outside this method refers to the local. No new test is really needed. The existing behaviour is what should hold steady: bindings more than 0.5 apart split into separate points, bindings within 0.5 merge at the first binding's position, and a point with no live bindings falls through to the search near its old position.